The "not enough coins" message in the HUD, shown when the player can't afford the Extra Speed or Extra Damage powerup, builds its text with redundant casts of the coin cost. This is part of a broader cleanup of needless casts across the project. The message the player sees must not change.

When the player lacks coins for the Extra Speed or Extra Damage powerup, UiHUD logs an error and hides the HUD. It then formats PowerupManager.pInstance._NoCoinsText with the powerup's cost and passes the result to BeaversManager.ShowBuyCoins. The cost is passed as (int)_ExtraSpeedPowerupCoins or (int)_ExtraDamagePowerupCoins. Those fields are probably already integers, so the casts add noise and nothing else. The same kind of redundant conversion is being dropped elsewhere, such as the doubled `as` casts in the IAP toggle code and the GetComponent call in the harbor piece.

Before I drop the casts, I have to confirm the declared types of both fields in PowerupManager. If either is a float, removing the cast changes what string.Format prints: a fractional cost would show decimals instead of being truncated. In that case the cast has to stay. If both are int, the message text and the ShowBuyCoins call stay exactly as they are. A quick check is to trigger the "not enough coins" path for each powerup and confirm the cost in the message matches the configured value.